A chest jumps again while its hover from the previous jump is still running, or right after one, and its gravity can end up wrong: the apex hover can start early or a second time. Every jump should get exactly one apex hover, and gravity should return to normal afterwards.

The apex check fires when Drop is false, CurVertSpeed is below zero and JumpTime is past 0.3 s. It sets Drop and Hover and cuts G to a tenth. HoverTimeout later, G is multiplied back by 10. The jump routine clears Drop but never touches CurVertSpeed. So a new jump starts with the falling speed left over from the last one, and the check can pass before the body has risen at all. Worse, if Hover is still active from the earlier hover, G is cut to a tenth again. Two cuts are probably undone by a single multiply-back, so G stays too low.

I'm adding a !Hover guard to the check so that a hover cannot stack on one already running. The jump routine will also seed CurVertSpeed with VertSpeed, so the check starts from a fresh value, probably an upward one. I could instead reset G when the jump begins, but that would fight the pending restore. GiftChest has the same logic and needs the same two edits. A test should jump during an active hover and check that G returns to its value before the hover.